The shape-walking code that measures the distance between two placements and rebuilds rounded corners uses local names that hide what the values are. Loop counters are called "iterator" and "moreIterator". The corner code uses "third" and "fourth" for edge directions, "d" and "l" for distances, and "rad180" and "rad90" for the half angle, even though one of those is in degrees. This makes the geometry hard to check and easy to break. Give these locals names that say what they hold, and leave the computed distances, tangent points and circle centres exactly as they are.

The distance routine starts at the segment after the first placement's segment. It adds the straight stretch from the first placement's middle to that segment's first tangent point. Then it keeps adding each corner chord through GetChampferDistance and each edge through GetSegmentDistance until it reaches the second placement's segment. It finishes with that segment's chord and the stretch to the second placement's middle. The two cursors are called iterator and moreIterator, which says nothing about the geometry. What they really are is the current segment index and the one after it, which NextSegment advances. RecreateVertex has the same problem, and it is worse. The value called rad180 is half the interior angle in degrees, and rad90 is that same half angle in radians. The names point the wrong way and will mislead the next reader.

I only want to rename, because any change in arithmetic here moves every placement and corner. The loop becomes segment and nextSegment. The edge vectors become toAfter and toBefore, which say which neighbour each one points to. The angles become halfAngle, kept in degrees, and halfAngleRad. The distances become centreDistance and tangentDistance, which match the existing comment: the centre sits at radius over sin of the half angle, and each tangent point sits at radius over tan of it along each edge. I could also rework the loop or merge the two angle values, but that would mix behaviour changes into a readability pass. GetChampferDistance keeps its name, since it is probably called from elsewhere and renaming it is a separate concern.

The main thing to get right is the unit split. Quaternion.Euler must still get the degree value, and Sin and Tan must still get the radian value. The convexity sign must stay on the rotation. The tangent point along the edge toward the after neighbour goes in slot 2·index+1, and the one toward the before neighbour goes in 2·index, as before. I also need to check that the new local names segment and nextSegment do not shadow a field or parameter of the same name in this class. The same naming cleanup probably continues in sibling files, for example a misspelled height local and some short names in the body-length code. Those are independent of this file.

A test should confirm the numbers do not change. For a 90-degree corner with radius 1, the tangent points should sit 1 unit from the corner along each edge and the circle centre about 1.414 away, for both convex and concave corners. The placement distance should also stay the same, including when the walk wraps past the last segment and when the second placement is on the segment right after the first.